Every slot game controller repeats the same block to launch its bonus game: log any exception and clear willEnterBonusGame so the spin sequence goes on. The copies can drift apart. The EvmelorTwo controller and its siblings should share one implementation of this behaviour and keep working exactly as they do now.

In the EvmelorTwo bonus coroutine, after the highlights and the 1.2 second wait, the code casts the component to SlotsBonusComponent and calls this.SubView.PlayBonusGame inside a try/catch. The catch logs through UnityEngine.Debug.LogException and sets this.willEnterBonusGame back to false. CaddyShaq, VALRALIN, Atw, ValraVex, Glee and one framework controller repeat this block almost word for word. A fix to one copy would probably miss the others.

I am putting a protected helper on the abstract base that declares HandleBonusEvents, since every controller already inherits from it and has SubView and willEnterBonusGame there. A static utility would need both passed in. In this file the fully qualified cast stays and is passed straight to the helper. Behaviour should not change. A test should check that when PlayBonusGame throws, the exception is logged, willEnterBonusGame is false, and the coroutine still finishes.